The test message box has no gold-purchase button, and its Yes buttons do not report Yes the way they do in an IAP build. Tests need to cover buying gold from the box, which should close it with a Yes answer. Test purchase and promotion flags should not leak between tests.

Today the test scene builds four message-box buttons, and each one closes the box. To make Yes register, the Answer helper has to send "Yes" to the box itself. Purchase and promotion flags such as IAPManager.testActivePromotion are cleared by hand inside the tests that set them. In the promo test, the clear sits just before the final assertion. A test that fails before its cleanup line leaves the flag set for whatever runs next. I want the shared EngineTest setup to reset both flags, so individual tests no longer clear them. The promo test then drops its manual clear. Its final check that the promo is inactive should probably still hold, because the promo state is likely decided when the scene starts, but I still need to confirm that.

The scene gets a fifth box button for buying gold. Only buttons 0 and 3 keep the plain close behaviour. Buttons 1 and 2 close the box with Yes, which is why Answer stops sending Yes itself. The message-box test must now expect five buttons, with the fifth inactive on a normal show. The new purchase test should pin down three things: an unpaid click leaves the box open, a paid click closes it with yes set, and the paid click adds exactly the product's gold.